When a site visit is opened from History, then edited and submitted, its habitat type and container type end up swapped. The habitat value is collected as a container and the container value as a habitat. The two values then get written to the wrong related tables. Each value should stay in its own table, habitat in HabitatRelate and container in ContainerRelate, so that edited visits keep correct data.

In the pass that marks the already-selected options, the code sets the frame to the red highlight. It then checks the option's objID to decide which list to add the trimmed value to. Today an objID containing "ContainerType" adds the value to HabitatList, and one containing "HabitatType" adds it to ContainerList. That is backwards. The same inverted pair appears in two places: the first highlight pass and a second pass further down. The nearby comment says the passes share the pair and must change together, so I'll fix both. I'll also look for any other pass that follows the same pattern.

The fix is to swap the two conditions so that "HabitatType" feeds HabitatList and "ContainerType" feeds ContainerList. The Contains guards that stop duplicates stay as they are. I'm not changing the submit logic. It probably reads these lists correctly and only received the wrong values. That still needs a check, so I'll confirm where HabitatList and ContainerList are consumed on submit. A test should create a location with a visit and one HabitatRelate row ("Ditch") and one ContainerRelate row ("Tire"). It should then open the visit from History, edit, submit, and assert that each table still has exactly that single row with its own value.